The context-menu code that lists the picked items under the cursor is hard to read. It uses placeholder names such as array, array2, num2, num3, list and iUIEntityWrapper. It also iterates over an extra alias of the serials array for no clear reason. Anyone maintaining the pick menu has to trace each variable to learn what it holds. The method should read plainly, with names that say what each value is: the menu items, how many were filled, the current serial, the entity wrapper and the controller list. The menu's behaviour must stay exactly as it is now.

The method builds a context menu from the picked serials. It sizes a LocalPickMenuItem array to serials.Length and walks the serials through a second reference to the same array. Each serial is looked up in the project's concordance, and lookups that return null are skipped. For the rest it wraps the snap-in, builds a label from TypeDescription and Description, and trims it with "..." when it is too long. It stores the item at the next free index and counts the stored items in num2. If nothing was stored it returns. Otherwise it shrinks the array to the count, sorts it, and inserts a separator MenuItemController(null) each time EntityTypeHash changes between neighbours. Then it hands the list to ShowContextMenu at pickLocation. Nothing here is wrong. The problem is that the names say nothing: num2 is really a fill count, num3 is a serial, and array2 only duplicates serials.

I am renaming the locals to menuItems, itemCount, serial, entityWrapper and menuItemControllers. I am also dropping the array2 alias and indexing serials directly. The alias is a plain local copy of the array reference, so reading serials[i] with i < serials.Length visits the same elements in the same order. I am keeping the index-based for loop rather than switching to foreach. A foreach would read better, but the goal is a rename with the same structure, and a for loop over an array is just as clear. I am also leaving the discarded cast of snapIn to IProjectEntity and the trimming logic untouched. Changing those could alter behaviour, and this pass is meant to change none.

The edge cases are the ones the code already handles, and I must keep each one intact. If every lookup returns null, itemCount stays zero and the method returns early. That check has to stay ahead of the resize and ahead of reading menuItems[0]. Array.Resize must still take menuItems by ref so the shorter array replaces the original. The separator comparison must still use the hash of the previous group, which is updated inside the branch.

Nothing outside the method depends on these locals, so no callers need updating. Related helpers in this namespace have the same kind of opaque names: the tooltip builder, the pick lookup, the triangle vertex code, the computation selection and the coordinate conversion. Those are worth renaming in the same pass for consistency, without touching their logic. A test should pick several serials of mixed types, including one the concordance cannot resolve. It should then check that the menu contains only the resolved entries, in sorted order, with a separator between type groups, and that an all-unresolved pick shows no menu.